The rotation form tests skip the real file-selection step. They set the directory text box and add a grid row by hand, so the Select button and its open-file dialog are never exercised. The tests should drive file selection the way a user does, through Mono's open-file window. That way a broken dialog path would show up as a test failure.

Right now the FormAxisRotation and Form90Rotation tests set txtDir.Text and the global DirName directly, then add "O1000" or "P1" to DataGridView1. BtnSelect never runs, so whatever it does with the chosen file is untested. The Dialogs helper already has an OnForm hook and a Run method. I can click BtnSelect inside dlg.Run and let OnForm fill in the window that appears. For that I need a shared helper that, given the dialog Form, types a full path and presses Open. I'm putting it in the shared test-helper file as FileDialogs.Pick.

Mono's file dialog exposes no stable named controls, so I walk the whole control tree recursively. I take the first ComboBox whose DropDownStyle is DropDown as the filename box. I take the first Button whose text is "Open" once the "&" mnemonic is stripped. First throws if either control is missing, which gives a loud failure rather than a hang. It also means the helper probably depends on Mono's layout and English labels. Each test resets DirName to "" beforehand, asserts afterwards that it equals the test directory, and then clears OnForm so later dialogs aren't auto-answered.